Three of the product configurations in ToolsHelper.RegisterInfo list which features they support (converter, media, app and so on), but they never say whether file system and storage features are supported. Those configurations should report both features as supported, so the parts that check these capabilities offer them.

Each configuration block sets a fixed group of capability fields, such as _isSupportConverter, _isSupportMedia, _isSupportApp and, in one block, _isSupportAth, and then the iTunes and iOS version bounds. None of the three blocks sets _isSupportFileSystem or _isSupportStorage. So those fields keep whatever default they have, probably false, and any caller that checks them treats file system and storage as unavailable. I will set both to true in all three blocks, next to the other capability fields. This matches how each block already states every capability outright, so I am not relying on defaults. It also keeps the flags independent of _isSupportApp: the second block has App set to false but should still get file system and storage.

The fields themselves, and any public properties that expose them, probably need to be added or checked elsewhere. The places that use these properties to enable the features need the same look. Other configuration blocks in this class that I am leaving alone should keep their current values. A test should load each of these three configurations and assert that both new capabilities read true, that the existing flags and version strings are unchanged, and that the second configuration still reports app support as false.